When a scene object is attached, it should end up with four seat children named "Seat 0" to "Seat 3". Today it can end up with only one seat, so the other three never exist. Any name a seat already has should be kept.

Today OnAfterAttach loops four times and calls InternalObject.GetOrCreateChild(SeatElement) on each pass. The existing comment already admits the flaw. If GetOrCreateChild hands back the existing child once one exists, then the first pass creates a seat and the next three fetch that same seat. SetAttributeIfDefault then leaves its name as "Seat 0", because the name is no longer default. The result is a single seat where four are expected.

I mean to index seats by position. On each pass, if GetChildren(SeatElement).Count is less than or equal to i, I create a child with CreateChild and add it with AddChild, then take GetChildren(SeatElement)[i]. This keeps seats that are already there and their names, and fills in only the missing ones. If more than four seats exist, they are left alone. A test should attach to an object with zero seats, one seat and two named seats, and check that there are four seats afterwards with names that are kept or filled in.